The shared list model this editor depends on has renamed its list-type enumeration and its "has unsaved changes" flag and reset method. The predefined-list editor control no longer builds against it. Its product-name caption also no longer resolves unambiguously. The control must build again and behave exactly as before. Edits to a predefined list are still written back to the list manager. The user is still asked whether to save when switching lists or creating a new list. A freshly created list still raises no prompt. Error messages still carry the application's product name.

Right now the control checks the manager's entry with `ListType == EListType.Enum.PREDEFINED` and only then pulls `ctrlList.PredefinedList`. Wherever it decides whether to save or prompt, it tests `oList.IsModified == true`. After writing the list back into `m_oListManager` at the index from `NameToIdx`, it calls `ResetIsModified()` so the same edits are not offered again. When a list has just been created, it also calls `ResetIsModified()` right after setting `Name`, so leaving it untouched asks nothing. The new-list name error path shows a message box captioned with `Application.ProductName`.

The model now exposes the list type as `QListType.Predefined`, the flag as `IsDirty` and the reset as `ResetIsDirty()`, so every one of those references breaks. The other controls moving to the same model are seeing the same kind of migration. There, skip types move to `ToDescription()` and the prohibition collection gets a different API. The bare `Application` also needs qualifying. Most likely another `Application` type is now reachable from this namespace, so I will write `System.Windows.Forms.Application.ProductName`, as the sibling files do. That keeps the caption as the WinForms product name.

I could add an `IsModified` alias or an extension method that forwards to the new names. That would shrink the edit, but it keeps two vocabularies alive, and the rest of the codebase is moving to the new names outright. Calling the new members directly is simpler, and it means the next reader sees the same terms as the model. The logic around each call stays the same. That covers the null check before reading the flag, the index lookup by `oList.Name` (the previously shown list, not the newly selected one), and the Yes/No prompt text.

The main risk is semantic, not syntactic. I am assuming `IsDirty` goes true on the same edits that set `IsModified`, and that `ResetIsDirty()` clears it the same way. That still needs a look in the model. If it differs, a newly created list could prompt on first switch, or real edits could be lost silently. The index path also needs care: `this.m_oListManager[lId].ListType` is read from the manager's copy, so the type enum on the stored entry has to be the new one. Lists of any other type must still skip the save entirely.

The sibling controls and forms that touch lists, skips and MaxDiff prohibitions are being moved at the same time. Further files change that still need checking for leftover `EListType`, `IsModified` or unqualified `Application` references.

A test should pin down these cases. Editing a predefined list and then committing replaces the manager entry at that list's index, and the flag is cleared afterwards, so a second switch does not prompt. Choosing No leaves the manager entry unchanged. Creating a new list and switching away without edits raises no prompt. A non-predefined list is never written back by the commit path. The caption on the invalid-name message equals the WinForms product name.